The insert routines for cartesian-pair, scalar and vector data fill command parameters with conditional expressions that wrap every measured value in an explicit object cast before choosing between it and DBNull. The casts add noise to already dense lines and make the three writers harder to read. I want these assignments written without the redundant casts, consistently across the writers. What is stored, including nulls when there is no measurement or no speed, must not change.

Each parameter assignment currently reads like "HasMeasurement ? (object)item.Value.X : DBNull.Value". The same pattern covers Flags and, when IsSpeedAvailable is set, Speed. In the cartesian-pair writer it covers X, Y, Flags and Speed. The scalar and vector writers use it for their value, flag and speed parameters. The cast exists because a conditional needs one type for both branches, and a numeric or flag value has no conversion to DBNull. With C# 9 target-typed conditionals, that kind of conditional takes its type from the target when it has no natural type. Parameter.Value is object, so both branches convert to object. The boxed value and its runtime type stay exactly as before. This depends on the project compiling with language version 9 or later, which I still need to confirm for these projects.

I am not introducing a helper that wraps "value or DBNull". That would be one more indirection for a one-line idiom, and dropping the casts gives the same readability gain. The only risk is a branch type that converts to the other branch's type. Then the conditional would get a natural type instead of object. No field here converts to or from DBNull, so that does not arise. Severity still needs its byte cast, because that value is not a conditional. The comment about parameter order stays as it is. A test should confirm that each parameter's Value keeps its original runtime type, for example double rather than a converted type. It should also confirm that DBNull.Value is set when HasMeasurement or IsSpeedAvailable is false.